Calling GetNext straight after StartAnalyse or RestartAnalyse can return an empty result before the scan thread has found any files. Callers, tests included, have to poll until files show up. GetNext should wait for the new scan instead, and StopThread should stop a scan that has just been started.

Today ThreadRun turns True only once the scan thread itself begins walking, and its Finally block sets it False again. StartThread sets CanThreadRun and then calls ThreadScandir.Start(). Between Start returning and the thread setting the flag, ThreadRun is still False. GetNext and RestartAnalyse wait on ThreadRun, so in that window they see "not running". GetNext then probably gives back an empty name as if the list were done. StopThread also skips signalling, because it only acts when ThreadRun is True, so a freshly started thread is not told to stop. The fix is to set ThreadRun = True in StartThread, on the calling thread, just before Start. That closes the window in a way that a new wait or a sleep in callers would not.

The thread's Finally still clears the flag, so it does not stay stuck. The thread's own early assignment is now redundant, and I should probably remove it. If Start throws, the flag would stay True, and that needs a look. The doc comments on ThreadRun and StopThread need updating to match. The test should call GetNext right after StartAnalyse and again after RestartAnalyse with no polling. It should get both files in order, then "", and check the directory counts afterwards.